The two-dimensional item button scroller works, but its code is hard to read and keeps producing compiler warnings. Several values are computed and never used. Enum comparisons go through needless integer casts. One hit-test method has two identical branches. Boolean checks are written as "== true". The helper that turns a touch position into a selection has a name that suggests it returns a row, when the caller stores the result as the selected item. I want this cleaned up so the class reads clearly and builds without warnings. Scrolling, selection, drawing and the unlock dialog must behave exactly as they do now.

The scroller reads touches in `Update`. It turns drag deltas into a flick velocity, picks the cell under a new touch and draws a grid of buttons inside a `GUI.Window`, with a padlock over each locked item. The logic is sound, but the code has collected noise. `GUI.Window` returns into an `rWin` that nothing reads. In the grid drawing, `press` is assigned from both button calls and never checked, and `y` is computed from `i / itemsIn_axis.x` each iteration and never used. The compiler warns about these, and readers go looking for a use that isn't there.

The orientation checks are written as `(int)orientation == (int)ORIENTATION.VERTICAL`. Comparing the enum values directly means the same thing and is easier to read, so I'll drop the casts everywhere. `IsTouchInsideList` branches on orientation, but both branches build the same flipped-Y vector from `touchPos.x` and `Screen.height - touchPos.y`. That collapses to a single assignment. The unlock checks compare `checkUnlockButtonState(...) == true`. Dropping the comparison is only equivalent if that method returns a plain `bool` and not a nullable one, so I need to confirm its signature before I change it. The extra parentheses around `parallelItems`, `direction` and the `buttonMargin` arguments do nothing. Removing them doesn't change evaluation order or the integer division used for the row count.

The touch-to-cell helper is called `TouchToRowIndex`, but the caller writes its result into `selectedItemIndex`. Inside, it works out both `row` and `col`, so it probably combines them into an item index. I'll rename it to `TouchToItemIndex` so the name matches what the caller uses it for. It has no access modifier, so it is private. Its only caller is the `TouchPhase.Began` branch, and no other file should need to change. I'll still search the project once for the old name in case something reaches it by reflection or string.

The main trap is being too eager with the unused results. `GUI.Button` and `GUI.Window` draw and handle input as side effects. Only the assignments go, not the calls. Both button calls (the item button and the padlock over it) have to stay exactly where they are, inside the visibility test on `rBtn.xMax` and `rBtn.xMin`. Otherwise clipped cells or locked items would render differently. For the same reason, `x = (int)(i % itemsIn_axis.x)` stays, because it drives the layout cursor that wraps to the next row. Only its unused partner `y` goes.

I'm not touching anything else. Velocity constants, the 5-pixel jitter threshold, padlock sizing and `dialogText.playCont` all stay as they are. Folding in a behaviour fix would make this change hard to review. Some things also look questionable but are outside this scope, such as `IsTouchInsideList` ignoring orientation entirely. If they need attention, they belong in a separate change.

A test should show that behaviour is unchanged. A touch that begins inside the list should give the same `selectedItemIndex` in both orientations. `IsTouchInsideList` should accept and reject the same screen points for vertical and horizontal lists. The row count should still round up when `totalItems` isn't a multiple of `parallelItems`. Locked items should still draw their padlock and open the unlock dialog with the same remaining play count. Beyond that, the check is a clean build with the unused-variable warnings gone.